The run-history telemetry code no longer compiles against the reworked unique-object demand and reward snapshot types. Both constructors now take an extra third argument with no default, and the reward snapshot's granted-id parameter has a new name. Every demand and reward snapshot this code builds should still carry the same kind, id, configured count and granted id as before. The new slot stays empty, since this code has nothing to put there.

Right now the telemetry builder creates `UniqueObjectDemandTelemetrySnapshot` with a named `configuredCount` argument. That covers the cash cost from `property.CostInitial`, the `TradeCountsDemandDefinition` count, and a fixed 1 for recipe demands. It creates `UniqueObjectRewardTelemetrySnapshot` either with only type name and id, for the fallback "any other reward" case, or with a named `grantedRewardId` for the Pact and Recipe spawn types. The snapshot types now have a required third positional parameter, and the reward's granted argument is called `grantedId`. So named arguments that used to skip the optional slots no longer bind, and the two-argument reward call no longer matches. These call sites have no data for the new slot. I'll pass `null` explicitly in third position and keep the existing counts and granted ids in place. I won't make up a value, and I won't add a default back on the snapshot types, because the other callers were reshaped on purpose.

Semantics have to be preserved exactly. A pact or recipe that is not granted must still yield a null granted id. The fallback reward keeps no count. Recipe demands still count as 1. The TradeFam branch and any other constructor calls in this file probably need the same treatment, and I still need to check them. A test should build snapshots for cash cost, trade counts, a recipe demand, a granted and an ungranted pact, and a generic reward. It should assert that kind, id, count and granted id match the earlier values and that the new slot is null.